Adding a sub-object beneath an existing sub-object, such as a line under a specific order, does not end up nested inside that order in the JSON the model produces. Nested collections must serialize in place and survive a round trip.

When the target collection cannot be found, the add-sub-object code falls back to _ObjectModel.CreateSubObjects(path). That call probably works only for top-level names. A path like orders[id].lines then gets created, or misplaced, somewhere other than under that order's object, so GetJSON never shows the line where it belongs. The nearby branch already throws ChildNotFoundException for a missing parent. So I want the fallback to resolve the collection through GetSubObjectsFromPath(path), which understands indexed paths, and to throw ChildNotFoundException if that still yields nothing, rather than silently creating something in the wrong place.

While I'm in here, Indent defaults to a literal backslash-t instead of a tab character, so I'm fixing that default too. The round-trip test should add a line under orders[{id}].lines. It should then parse GetJSON and assert that orders[0].lines[0]._objectid equals the returned id, which pins down the nesting.